The shared test scene creates the SpeedrunClock as a bare component, with no overall timer, no sub timer and no timer texts wired in. New tests finish levels and load the next one, which probably makes the clock touch those references. The scene should provide a fully wired clock so those paths can run.

Right now the test setup adds SpeedrunClock directly through Obj, so its serialized fields stay null. The new goal-orb tests complete a level, load the next level and head back to the hub. Those flows probably update the speedrun timers and their text, and a bare clock would likely throw a null reference or quietly skip that work. That would make the tests fail, or pass without meaning anything. I still need to confirm exactly which fields SpeedrunClock reads.

I'll build the clock object myself and give it child objects named Overall and Sub for OverallTimer and SubTimer. It also gets three TextMeshProUGUI children, O1, O2 and S, assigned to OverallTimerText1, OverallTimerText2 and SubTimerText. I'll wire them with the existing Add<T> helper and its name/value pairs, the same way SoundEffects is set up. A small local Text function keeps the three text children short. The goal-orb tests then exercise the clock indirectly, and no separate clock assertions are needed here.